When the length unit changes in the planning view, the ruler tool's line and square physical values keep their old numbers and only get a new unit label. For example, a line reading 1 in metres is read as 1 in whatever unit is picked next. The measured length should stay the same when the unit changes, so the ruler shows the same real distance and area in the new unit. The other view model that offers the same unit switch has the same problem.

In the LengthTypeCurrent setter, after m_LengthTypeCurrent takes the new value, the code sets the line limits. The lower bound is the larger of a converted minimum and m_RuleTool.LinePhysicalValue. The square limits follow the same pattern with SquarePhysicalValue. Both physical values are still in the old unit, so they are compared against bounds that are already in the new unit, and the raw number carries over as if it were in the new unit. I need to keep the previous unit before overwriting the field, then convert the line value from oldLengthType to the new type with LengthTypeHelpers.ConvertLength. The square value is an area, so I cannot pass it straight through a linear length conversion. I take its square root, convert that as a length, and square the result. This matches how the square limits are already built from the side length, and it avoids needing a separate area conversion.

The other view model with the same setter gets the same fix inside its Math.Min/Math.Max clamp. That way both views keep a measurement when the unit changes. A test should set a known line and square value, switch from metres to another unit, and check that the new values equal the converted length and the converted area (the side length converted, then squared). It should also check that the clamping still applies.